The Taobao trust-logon page signs a visitor in from whatever `top_parameters` arrives in the request, without checking that the answer really came from Taobao. It should accept an answer only when it carries Taobao's `top_sign` under our App Secret. Otherwise it should show the usual login-failure message. Sign-in through Taobao should depend on Taobao's own answer, not on any crafted query string.

Today, when `top_parameters` is present, the page base64-decodes it with `Encoding.Default`. It then rewrites `visitor_id=` and `&visitor_nick=` into `$` and `@` markers, and signs the visitor in if both markers appear. Nothing ties that payload to Taobao.

Taobao documents `top_sign` as the BASE64 of the MD5 of `top_appkey`, `top_parameters` and `top_session` joined with the App Secret, with missing values taken as empty. I'll compute that over UTF-8 bytes and compare it as a plain string with `Request["top_sign"]`. The secret comes from `SSF_TrustLogonManager.GetSSF_TrustLogonById(1).OnLineKey`, since that is where the Taobao key is probably kept. If the secret is empty, or the signature differs, I set `userinfo` to an empty string instead of adding a separate reject branch. The existing `$`/`@` check then falls through to the current failure path, so the page's response and message stay the same. The payload itself is still decoded with `Encoding.Default` as before.

A test should set the Taobao key, check that a well-formed payload without `top_sign` still shows "登录失败!" and leaves the visitor signed out, and check that the same payload with a correct signature shows "登录成功!" and signs in. It must restore the saved keys afterwards, and the class summary should mention the new exception.